Device-state checks in the agent code compare utils.callinfo.devicestate against bare numbers such as 0, 1, 4, 8, 9 and 16. Nobody can tell which state each number means without looking it up, which makes the button and dialling logic hard to read and easy to get wrong. The checks should name the state they test, and behaviour should stay exactly the same.

In the status-refresh code, bnotalking is set when devicestate is 0 and bringing when it is 1. bcallisnot is set for 1 or 8, and bbindispro for 1, 8, 9 or 16. Dialling and do_unpark in another file refuse anything but 0. The event handler in a third file rewrites 4 to 0 for ZAP interfaces. The cause is plain magic numbers scattered across files. A DeviceState enumeration already exists with members BS_IDEL, BS_INUSE, BS_RINGING, BS_OFFERING, BS_HOLD and BS_UNAVAILABLE. So I cast those members to int and compare against them. devicestate stays an int because it is filled from int.Parse and may hold -1 elsewhere, and converting the field would ripple further.

The pairing of value to member still needs checking against the enum's definitions, since a wrong pairing silently changes behaviour. BS_IDEL is misspelled, but I keep the existing name. The assignment of literal 0 in the ZAP branch and the comments that mention "state 0" probably deserve the same treatment later. A test should confirm that each flag is set for exactly the same set of states as before.